Documents saved with the Word 2007 shape-compatibility option produce settings markup that Word does not accept. In that mode characterSpacingControl gets "dontCompress", which is not a valid value. The font table also always ends with an allowPNG element, which does not belong there. Saved files should contain only valid settings and font-table markup.

When ShapesWord2007Compatible is set, the settings writer currently emits "dontCompress" for characterSpacingControl. That value is not part of the allowed set, so Word can reject the settings part or ignore the setting. The right value is "doNotCompress", and nothing about Word 2007 compatibility needs a different one. I'll write "doNotCompress" unconditionally rather than special-casing the flag. The flag still drives the compat section that follows, and I leave that alone. The sibling Word writer in the other namespace has the same ternary and a comment claiming the two choices must stay consistent. I change it the same way and drop the comment.

Separately, SaveFontTable writes an empty allowPNG element after the fonts loop, in both writers. allowPNG is a web-settings flag, not a font-table child, so I remove it and fix the doc summary that mentions it.

Tests should check two things. The settings XML has characterSpacingControl val="doNotCompress" whether the flag is on or off. The font table contains only font children and no allowPNG.